The private helper that recomputes a car's next heading vectors is misspelled "calceNewDir" in both the `Value` and `MyCarUserControl` classes. The typo makes the code harder to read and search. It should be spelled correctly in both places, with behaviour left exactly as it is.

In `Value`, the private method `calceNewDir` sets `dir` to the vector from the current waypoint to the next one. It sets `dir2` to the vector from the next waypoint to the one after it, with indices wrapped by the length of `circuit.Waypoints`. It is called wherever `progressNum` advances: in `Value`, once in the main branch and once in the else branch, after the finish-race check. `MyCarUserControl` has its own private copy with the same misspelling, called after `showEndRacePanel` handling. This is a pure rename to `calcNewDir`. Both methods are private, so the only callers to update are inside these two classes: the definition and every call site in each. Renaming both keeps their names consistent.

I'm not merging the two duplicated implementations into a shared helper here. That would change structure, and this task is only about the name. Nothing observable changes, so no new test is needed. Compiling proves no caller was missed. An existing race-progress check, if there is one, should still pass unchanged.